The admittance import setup panel no longer compiles against the current shared control helpers and selector controls. The event wiring in the designer-assigned property setters, the call that attaches the unit selector view, the reads of the person-group and shared-exception-period selector views, and the name-column setup all use call shapes the helpers no longer accept. The panel needs to build again with exactly the same behaviour. Handlers must still move cleanly from an old control to its replacement, and the selectors must keep populating and persisting per unit. Nothing a user sees should change.

Each designer-assigned property setter that wires an event in this panel follows the same pattern. It detaches a handler from the old control, swaps the field, attaches the handler to the new control, and copies the view's Enabled state onto it. Today the event is picked with a lambda such as `_ => _.TextChanged` or `_ => _.CheckedChanged`. A C# event cannot be read as a value outside its declaring type, so that selector shape does not hold up. The helpers I am building against take the event by name. The simplest compatible form is `nameof(tb_SynchronizationId.TextChanged)`, and the same for Click and CheckedChanged. This keeps compile-time checking of the member name without reintroducing a fragile selector. The order stays as it is, detaching before the field is replaced, so the old control stops feeding the controller.

The unit selector setter calls `InvokeMethod(_ => _.InitView, m_AdmittanceUnitsView)`. That method-group-in-lambda shape does not fit the invoke helpers either. The reflective overload takes a member name and arguments and runs the call on the control's owner thread, so I pass `nameof(ers_AdmittanceUnits.InitView)` along with the view. A delegate-based overload that takes an Action is also being added to the shared helpers. I am not using it here because the name-plus-args form lines up directly with what the code already passes.

The selector controls' `View` property is probably no longer typed as the concrete generic selector view. Instead it is a broader type that `InitView` fills in. The booking panel and the select-groups panel are being adjusted the same way. Here, `GetProperty(out IObjectSelectorViewSort<long> pgView, _ => _.View)` and its shared-exception-period twin no longer line up with the out variable's type. I cast inside the selector, to `IObjectSelectorViewSort<long>` for person groups and `IObjectSelectorView<long>` for shared exception periods. There are six call sites: the two in the initial population, the two in the update handlers, and the two in the per-unit repopulation. An alternative is a typed wrapper property like the one in the select-groups panel. Here the calls already go through GetProperty, so an inline cast is the smaller change.

The cast is a hard cast. If a view of another type were ever installed, it would throw rather than quietly skip the block. That matches how the views are set up now, since `InitView` installs them with these shapes. In `UiOnPersonGroupsUpdated` the `sender == view` reference check still works after the cast because it compares the same object. The empty-set handling when there is no current unit, or no stored sub-objects, is unchanged.

In the column setup, `GetTextColumn("Name", …, hidden: false)` loses the named argument. The column factory probably no longer has that parameter, or it now defaults to visible. I should confirm in the factory that the Name column still comes out visible. I am also adding the `Syvoto.UniLock.Common.UnilockControls.XceedGrid` namespace import. Some type or extension the grid setup relies on probably lives there now, and I will check which one it is rather than assume.

A test should pin down a few things. Replacing each wired control must leave exactly one handler on the new control and none on the old one. Toggling the checkboxes and editing the synchronization id must still reach the controller. Changing the current unit must repopulate both selectors with that unit's stored ids, or an empty set when the unit has none. Persisting from either selector must write back to the current unit. The Name column must be visible.